The login and new-player test classes each carry their own copy of the same player steps. Each one sets up a fresh engine with the login scene loaded and run briefly, and each fills in and sends the register and login forms by clicking and typing into the same UI paths. LoginJobsTests has a private register helper, NewPlayerTests has a private login helper, and one test writes the registration clicks out inline. When a form path changes, several places have to be edited in step. I want these steps defined once and shared by every test that needs them, with the tests keeping their current behaviour.

Today LoginJobsTests opens most of its tests with Harness.Fresh(), Harness.Load("Level_0") and Harness.RunUntil(() => false, 0.1f). That last call exists only to run a few frames so the scene can settle. The class keeps a private Register that clicks the first user-name field and m_btnReg, types the name and both passwords into the mRegPart fields, then clicks mBtnRegAndBinding. LoginRefusesAWrongPasswordAndAcceptsTheRightOne writes out the login-form clicks inline. NewPlayerTests repeats the same three-line scene setup inside LoginSceneWithServer and has its own private LogIn. One of its tests also writes out the registration clicks inline with the full "LoginUI/mRegPart/..." paths.

The problem is duplication of UI paths and sequences. It is not a behaviour bug. The sequences are identical across the files, so the obvious home is the shared Harness class, which both test classes already call for Fresh, Load, RunUntil and ErrorShown. I could instead create a common base class for the test classes. Harness is already a static helper that every test reaches into, though, so adding static methods there fits better than introducing inheritance. I will add three methods. LoginScene does the fresh-load-settle steps and returns the data folder that Fresh returns, because RegisterChecksTheEntryThenGetsAnIdAndRemembersIt needs that folder to read SanGuoLoginConfig.xml. Register fills in and sends the register form, and LogIn fills in and sends the login form. The helpers in Harness will use full literal paths, because the Form and Reg constants belong to the test class.

There is one ordering detail to preserve. In the wrong-password test, Server.Accounts.Register must still run before LoginScene, exactly as it runs before Fresh today. The test then retypes only the password into Form + "mInputCtrl_PassWord" and clicks login again, so the Form constant stays in LoginJobsTests. Reg becomes unused and can go. ServerListShowsEveryServerAndChoosingOneConnectsToIt and LoginSceneWithServer keep their server-area clicks after the scene setup. Only the setup lines collapse into the LoginScene call.

Callers elsewhere need a look. Other test classes may have their own copies of these sequences, and they could move to the shared helpers in the same way. The name Harness.Register sits next to Harness.Server.Accounts.Register. They are different members on different objects, so there is no clash, but readers should keep the UI action and the server-side seeding apart.

No new tests are needed. The existing assertions are the check that nothing changed. They cover the short-name error, the assigned UserID matching the server account, the remembered name in the config file, the "This name is taken" error on re-registration, the "Wrong password" error, and the new-player and returning-player flows reaching SelectCountryAndHero or Level_1. If these still pass, the shared helpers perform the same clicks and typing in the same order as the code they replace.